The receipt-stock data-access tests check that CanReceiptReturnPrice lists a return receipt that still needs its price returned. They never check that the receipt drops off the list once a sale-return factor refers to it. StockReciveNoPrice, the report of stock receipts still waiting for a price, has no test at all. Either query could regress in a way users would notice and the suite would still pass. Both behaviours need to be pinned down by assertions against real rows.

The current test seeds a buy receipt (gBuy), a return receipt (gRet) and another receipt (gOther). It asserts that CanReceiptReturnPrice for the year with date "1403/12/29" yields exactly one entry, ECode "000001". That covers only the positive case. I infer the query is meant to exclude return receipts already linked from SaleReturnFactorMaster through GRecieptStockID, but nothing exercises that exclusion. Right after the existing assertion I will insert a SaleReturnFactorMaster row whose GRecieptStockID is gRet and then assert that the same call returns an empty set. I keep the date and year identical, so the only thing that changes is the new factor row.

For StockReciveNoPrice the best spot is after the SanadKala row is inserted and UpdateStatus(gBuy, 5, false) returns 275. At that point the receipts are in a known state. The test already asserts what SelectAllWithoutSanad and SelectAllKharidWithoutPrice return there, so a StockReciveNoPrice assertion fits the same setup. I expect it to yield exactly one entry, ECode "000003". That code presumably belongs to the receipt still without a price, probably gOther, but I should confirm which seeded row carries it before relying on the value. I compare full sequences with Assert.Equal rather than Assert.Contains, so that any extra rows also fail the test.

No production code changes here. The new SaleReturnFactorMaster row stays in place for the rest of the test. Later assertions such as SelectAllByKindCode still contain gRet, and I need to check that none of them depend on the return receipt being unlinked.